The tracing parameter names on our data-access interfaces follow no single convention. They mix AUDIT_ prefixes, a "p" prefix, bare "...ID" suffixes and short forms like CCID. The custom CPT codes interface should use the same uniform "Current…Id" naming as every other interface, so traced ids are predictable and easy to find.

Right now ICustomCpts marks Insert with TracingParameterSet(TracingParameter.AUDIT_CCUSTOMCPT), so the returned id gets tagged under that name. Update replaces the same parameter from its nCustomCPTCodeID argument. The trouble is the naming, not the behaviour. The TracingParameter values are being renamed across the data-access layer to a "Current<Entity>Id" form, for example CurrentCultureId, CurrentCustomICD9Id and CurrentFacialTypeId. So AUDIT_CCUSTOMCPT becomes CurrentCustomCptId. Once the old name goes away, this interface has to follow or it won't compile.

I'm keeping the Set-on-Insert / Replace-on-Update pairing and the argument name "nCustomCPTCodeID" as they are. Only the enum member changes. Insert and Update must still point to the same parameter, or the traced id will not carry over from one to the other. I'll also grep for any remaining references to AUDIT_CCUSTOMCPT. A test should check that Insert sets CurrentCustomCptId and Update replaces it from nCustomCPTCodeID.